The Modelo 62 issuer data strips the company CNPJ down to digits only. Brazil's new alphanumeric CNPJ format, which mixes letters and digits, would be mangled. A letter-only CNPJ would even be reported as missing. Letters and digits should be kept, punctuation dropped, and a CNPJ of punctuation alone should still be treated as missing.

Right now both the required-field check and the emitter's CNPJCPF use Digitos(empresa.CNPJ), and for CNPJCPF the result is then passed to Limitar at 20 characters. That works for numeric CNPJs, but the alphanumeric CNPJ carries letters in its root, and Digitos drops them silently. The document sent out would be wrong, and a CNPJ made mostly of letters could lose enough to fail later or read as missing. The fix is to normalize by keeping letters and digits and removing everything else. Utils.NormalizarDocumentoAlfanumerico appears to do this, so I'll call it in both places rather than write another local helper next to Digitos. The check and the value must use the same normalization, or they could disagree.

Digitos stays as it is for IE, and per the comment for CEP too. I'll update that comment so it states the CNPJ and CEP rules separately. I still need to confirm whether the helper uppercases letters, because lowercase input should probably come out uppercase. Tests should cover four cases: a formatted alphanumeric CNPJ keeps its letters in CNPJCPF, a numeric CNPJ gives the same result as before, punctuation-only input is rejected as missing CNPJ, and Limitar still caps the value at 20.